When two products in different sections (gêneros) share a group or subgroup number, importing a second time corrupts the group and subgroup tables. The row from one section gets overwritten with the other section's description. Repeated imports should leave each section's group and subgroup with its own name, so that CDGRUPOS and CDSUBGRUPOS stay correct no matter how many times the import runs.

The CDGRUPOS save path does an insert the first time. After that it falls back to an update keyed only by CODGRUPO. The CDSUBGRUPOS path updates only by CODSUBGRUPO. In these tables a group belongs to a section (CODGENERO), and a subgroup belongs to a section and a group. So when sections 5 and 6 both use group 3 and subgroup 4, the update on the second import touches every row with that number. That leaves both sections with whichever description was written last. I'll widen the update conditions to the full key: CODGENERO and CODGRUPO for groups, and CODGENERO, CODGRUPO and CODSUBGRUPO for subgroups. I prefer this to renumbering groups per section because the numbers come from the source data, and the tables probably already treat the composite as the identity. The lookup that decides between insert and update probably needs a check that it uses the same composite key.

The test seeds two products with sections 5 and 6, both with group 3 and subgroup 4, and distinct names G5/G6 and SG5/SG6. It imports twice and then asserts that CDGRUPOS for group 3 reads "5 G5,6 G6" and CDSUBGRUPOS for subgroup 4 reads "5 SG5,6 SG6". That pins down both the count of rows and that neither description is overwritten.